Two settings bugs. After a restart, the saved daily Quamenia value is lost, because loading restores the pings-per-day setting but not the related "today" value. Japanese systems get the culture code "ja-JA" as the default language, which is not valid; it should be "ja-JP" so the Japanese UI resources are found.

When settings are loaded, each field of savedSettings is copied onto Setting one at a time: TimeStampUiOpened, MixPanelTracking, QuameniaPingsPerDay, and after that the AutoUpdate object if it is not null. QuameniaToday is not in that list, so whatever was saved for it is dropped at load and the in-memory value stays at its default. That probably breaks any per-day ping counting across restarts. The fix is to copy it right next to QuameniaPingsPerDay. I also need to check that QuameniaToday is really written out when saving, and how a missing value in an older settings file deserializes.

In the default-language detection, any culture name starting with "ja" maps to "ja-JA". That is not a real culture; Japanese is "ja-JP". Since other prefixes map to full culture names, the likely effect is that resource lookup or CultureInfo creation fails for Japanese and falls back. Fixing the string is enough, and the other mappings can stay as they are. Tests should check that a saved QuameniaToday survives a reload and that a "ja" culture gives "ja-JP".